The location control in the Logex GUI throws a NullReferenceException when it has no base location object attached. This happens when a user toggles one of the counting checkboxes, types in either "count after" numeric field, or clicks the Unlock button before any location is bound, or after the location has been cleared. The control can show up empty on a form, so these interactions should do nothing rather than crash the screen. Once a location object is present, edits should still be copied to it and reported exactly as they are today.

Each user-edit handler in this control is guarded only by m_locked. The three checkbox CheckStateChanged handlers and the two numeric TextChanged handlers check that flag, then write straight into m_oseBaseLocationObject and call SendControlChanged. m_btnUnlock_Click has no guard of any kind: it sets LockedBy on the object and clears m_txtLockedBy. Whenever m_locked is false and no object is assigned, the first property write dereferences null. The text handlers are the most exposed because TextChanged fires on every keystroke, so typing a single digit into an empty control is enough to crash it.

The smallest fix is to have every one of these handlers check that the object is non-null before doing anything. For the edit handlers I extend the existing condition, so they become a no-op when nothing is bound: no write to the object and no SendControlChanged. Staying silent is right, because there is nothing to report a change against. For the unlock button I return early before anything is touched, so m_txtLockedBy also keeps its current text and no follow-on work runs. I considered setting m_locked whenever the object is null, or disabling the inputs. Either would spread null-handling across the binding code and change what the user sees. A local guard keeps the behaviour with a bound object exactly as it is.

An edge case is a later rebind. Any values typed while the control was empty never reach the object. That is acceptable, since binding presumably repopulates the fields, but I should check the code that sets m_oseBaseLocationObject to confirm it. Tests should build the control with no object, toggle each checkbox, change each numeric field and click Unlock, and assert that nothing throws and no change notification is raised. A second test should bind an object and confirm that each edit still updates the matching property and raises exactly one notification.